The countdown panel's enumerator class declares its fields (State, Counter, StopRequested, Owner, the yielded value) but has no iteration behaviour. So the pre-game "3, 2, 1" countdown cannot run as a coroutine. It should show each number a second apart, then hide the label and signal the game start, so the stage can begin play.

The nested enumerator inside CountdownSequence holds State, StopRequested, Counter, Owner and YieldedValue, but nothing implements IEnumerator, IEnumerator<object> or IDisposable. Unity therefore cannot step it. I'm writing it the same way as the other coroutine state machines the project is filling in, such as StageController's EventSequenceEnumerator. Both Current properties return YieldedValue. On state 0, MoveNext sets Counter to 3. On state 0 or 1, while Counter is above zero, it writes Counter into Owner.CountdownLabel, decrements it and yields a one-second WaitForSeconds. Once Counter reaches zero, it hides the label's GameObject and fires EVENT_NotifyGameStart through EventDispatcher. Any other state returns false.

One edge case is Dispose. It sets StopRequested and resets State to -1. Because Dispose leaves State at -1, the next MoveNext returns false, so a disposed countdown ends without firing the start event. Reset throws NotSupportedException, matching the sibling enumerators. A test should check three things: the label shows 3, 2 and 1 in order, the start event fires exactly once after the last wait, and disposing mid-countdown suppresses that event.